In the composite figure's DrawingView setter, the local that holds the previous view is called vOriginalDrawing1. The name is misleading: it holds a DrawingView, not a drawing, and the trailing digit means nothing. Give it a clear name so the undo logic reads plainly.

The DrawingView setter saves the current this.DrawingView in a local before it pushes the new view to each child in this.figures. It then builds an undoable event from two delegates. The undo delegate assigns the saved view back through this same setter, so the children are updated again. The redo delegate assigns value. The logic is fine. The problem is the name vOriginalDrawing1, which suggests a Drawing and a numbered sibling that does not exist. Anyone reading the undo delegate could mistake what is being restored. I will rename it vOriginalView, which keeps the "v" prefix used for locals elsewhere. That matches the other renames made alongside this one: numRoots, vLine and vOrigScaleX/vOrigScaleY.

The local is used in only two places: the capture before the loop and the assignment inside the undo delegate. Both must change together, or the delegate's closure will not compile. Behaviour does not change, because the delegate still captures the same value. No new test is needed. Existing undo and redo tests for composite view changes, if there are any, should still pass.